Ancestry in the person model follows step links. A step child's ancestor list includes the step parent, descendant lists include step children, and asking two partners for their common children counts a child that only one of them fathered or bore. Also, when a birth child is added from the parent's side, the child's mother or father slot stays empty. Ancestors, descendants and common children should follow birth links only. Linking a birth parent should fill the matching empty mother or father slot, so the family tree reflects blood ties consistently.

Today `Vorfahren` and its paternal and maternal variants feed `Eltern`, `Vaeter` or `Muetter` straight into `Collect` and recurse through `p.Eltern`. `Nachkommen` does the same with `Kinder`. Those lists hold every parent or child link, including step links, so a step parent and all of its own ancestors end up among a child's ancestors. `CommonChildrenWith` intersects the full `Kinder` lists of both people, so a step child counts as a common child of a couple when only one of them is its birth parent. A birth child already has a notion in the code: `LeiblicheKinder` keeps only links whose role is `Kind.Objekt`. The parent side has no matching filter.

I'll add a small private static helper, `Leiblich`, that keeps only links with role `ElternRolle.Objekt`. I'll apply it both to the starting set and inside the recursion step of the three ancestor properties, because filtering only the start would let a step link further up the tree slip back in. For descendants and common children I can reuse `LeiblicheKinder` and don't need a second filter. I considered filtering inside `Collect` itself, but `Collect` is direction-neutral and only receives a start set and a next function. Putting the parent/child meaning there would tangle it, so the filtering stays with the callers. I'll also leave `NaheVerwandte` as is: step parents still belong to the immediate family.

The second gap is in the method that adds a relationship. It adds to `relationships` on this side only, relying on the relation engine to write the back-link. When `mutter.AddRelative(kind, Kind.Objekt)` runs, the child's side probably receives the back-link as an `ElternRolle.Objekt` relationship, but nothing sets `MotherId` or `FatherId`. I'll fill the slot there: a birth parent that is female sets `MotherId` if it is `Guid.Empty`, and a birth parent that is male sets `FatherId` if that is empty. Step parents never fill a slot. An already set slot is not overwritten, so a second birth parent of the same gender doesn't silently replace the first. A parent whose gender is neither female nor male fills nothing. Whether `SetMother`/`SetFather` also go through this path and could double-set is worth a look, but the empty check makes a repeat harmless.

In `IsAllowed` the context passed to `CanBeChildOf` and its siblings is currently chosen as Stief, Halb or Normal. A half flag describes siblings, not a parent or child link, so passing `Halb` there probably checks a parent link against the wrong rules. I'll reduce it to Stief or Normal. I still need to check whether any sibling check relied on `Halb` coming from this path.

Other callers of `Vorfahren`, `Nachkommen` and `CommonChildrenWith` will see shorter lists for patchwork families. `IsAncestorOf` probably builds on `Vorfahren` or `Nachkommen`, and its behaviour should change with them, which is the intent. The age rules already read `LeiblicheKinder`, so they agree with this.

Tests should pin down the following. In the existing step-family scenario, `s.Vorfahren` contains only the birth mother, `vater.IsAncestorOf(s)` is false, and `vater.CommonChildrenWith(neue)` returns only their shared child `b`. For the slot filling, adding a child from the mother's side with `Kind.Objekt` leaves `kind.MotherId` equal to the mother's id. The existing assertions that step links still show up in `StiefKinder` and as step siblings must keep passing.